When I open an existing report parameter for editing, the report file parameter dropdown comes up empty. It should already show the file parameter with the same name. This should happen even when the saved name differs only in case, such as "@vesselid" against "@VesselId". Today users have to pick it again every time they edit, or they risk saving the parameter with no file parameter linked.

In the navigation handler, ParameterDetails is built only once, by InitiailiseParameter(parameterDetails), when it is still null. The file parameters that arrive in the dictionary under "ReportFileParameters" are appended to ReportFileParameters only after that call. So when InitiailiseParameter looks in the list for the file parameter matching the shared object's name, the list is still empty at that moment, and SelectedFileParameter stays null. The fix is ordering: append the incoming file parameters first, then build the detail view model. I considered re-selecting the file parameter after appending, but the null guard is there so that a later Refresh does not replace the user's edits. Building the details once, from complete data, keeps that guarantee intact. The comment should also say why the order matters.

The test should host a ModuleHost and create AddEditReportParameterViewModel with a NavigationContext. It passes one file parameter "@VesselId" and a shared ReportParameterDetails named "@vesselid", and fills the other dictionary keys (SaveAction, Parameters, the fetch and filter implementation lists, ControlNameList, ParameterTypeList) with empty values so the handler runs. Then it asserts that SelectedFileParameter's name is "@VesselId". The differing case pins down that matching is case-insensitive. I believe InitiailiseParameter already matches this way, but that still needs a check.